The victory zone can declare victory before every living player has reached it. A count check can be satisfied by players who are not required to be there, such as a dead player lying in the zone. The zone should wait until each required player is inside. Also, zone lens flares that are currently inactive do not change colour when the zone is unlocked.

Right now the victory check compares sizes: when insideList.Count is at least players.Count, it sends the "Victory" RPC. That only proves enough objects are inside. It does not prove the right ones are. A dead player lying in the zone can stand in for a living player who is still outside, so the round ends early. I'll replace the count with a membership test: players.TrueForAll checks that each player's gameObject is in insideList. Extra bodies in the zone then change nothing. I still need to confirm how players is filled, and whether the dead are left out of it, so that a dead player outside the zone doesn't block victory forever.

Separately, GetComponentsInChildren<LensFlare>() skips inactive children, so disabled flares keep their old colour. Passing true includes them. The test should place a dead Mason3D in the zone, walk the level player in, and assert the end state stays NONE while the other living player is outside.